The options window tests carry a check called OutOfRangeExposureTimeIsHeldToItsRange that does not match what it claims to test. It is being retired together with similar range and simulation checks in other suites, so the suite keeps only checks that hold their meaning.

The test opens the options form and reads manager.ProfileOption.ExposureTimeRange. It checks that numericExposureTime has that range as its Minimum and Maximum. It then sets the box to numeric.Maximum and asserts that BeamProfilerConfig.ExposureTime equals range.Maximum and that numericExposureTime2 shows the same value. Despite its name, it never enters a value out of range. It only sets the upper limit, so it proves nothing about clamping. It is also tied to two separate controls staying in sync. The angle panel's OutOfRangeValueIsHeldToItsLimit, the simulated profiler test and a few view and dialog tests are being dropped alongside it.

I'm deleting the test outright rather than rewriting it to type an over-range value. This matches how the sibling suites are handled, and exposure-range behaviour probably belongs with the option model rather than the window. The neighbouring tests, such as DiameterJudgementTypeIsTheDiameterOrD86AndFollowsTheDiameterType, stay as they are. Nothing replaces this test here. If clamping still matters, it should get a test elsewhere that enters a value truly beyond the range.